In ConditionRulesControl, the private helper that copies a condition rule's values into a grid row has a misleading name. It suggests an upgrade or migration, when all it does is refresh the row's cells from the rule. A comment refers to it by the same wrong name. Rename it so the name says what it does, making the grid code easier to read and maintain.

The helper takes a ConditionRule and a DataGridViewRow and writes the rule's fields into the row's cells: col_checked, col_displayName and the rest. It is called in two places. One is where a new row is created and filled before it is added to grid_ConditionRules. The other is where an existing rule has been edited and its row needs refreshing before the grid is refreshed. Neither place upgrades anything, so "UpgradeRow" reads like a typo for "UpdateRow". The comment in the checkbox-click handler also mentions UpgradeRow when it explains the alternate-colour rule for active rows.

I'm renaming the method to UpdateRow. It sits alongside UpdateConditionRule, which fits its role. Behaviour stays exactly the same. Because the method is private, only its two call sites in this class and the comment need changing. I'll still search the project for the old name, in case it appears in a log message, comment or reflection string. The edited-rule path already uses "update" wording in its own comment ("the rows has to be updated only"), so the new name matches it. No new test is needed beyond confirming that the class compiles and that adding and editing rules still fill the row cells and colours as before.